The weight lookup in SmartSelect builds its filter from a local string called `srqst`. That variable holds the value read for each weight attribute, and the code then rewrites it through group-id substitution, the -1 replacements and the "16" override. The name does not say what the variable holds. This makes an already dense block of special-case rules hard to follow and easy to misread. Please give it a name that plainly describes its role. The weight query that gets built and the results it returns must stay exactly the same.

The loop walks the rows of `dtGetWt`. For each row it reads `AttributeColName` into `sname`. Then it fetches that attribute's value into `srqst`, from `sActuator` for the actuator columns (ACTSIZE, ACTACTION, ACTMODEL, ACTTYPE, ACTHODREQ, ACTFAILPOSITION) and from `sSelection` for everything else. On the dependency branch, the value is passed to `CheckGroupId`. If a non-zero group comes back, the value is replaced by the group id, except in the Modelid 17 / rating 102 / size 112 / end connection 133, 134 or 136 case, where an actuator model of 113 or 114 is kept. After that, several rules rewrite the same variable: to "-1" for groups 21 and 23 and for certain Stroke values, and to "16" in the CF region. Finally it is appended to `singlestring` as the right-hand side of `AttributeIDColName = value`, with "" or "0" mapped to -1. At the end of the loop body it is reset to null.

So the variable is always the attribute value that ends up in the filter. The name `srqst` suggests something like a request and gives no hint of that. In a block this dense, that slows down every reader. They have to trace each assignment to learn what it holds. I want a name that says it is the attribute value, and `sAttrValue` fits the `s` prefix style already used nearby (`sname`, `sgroupid`, `sRatingStd`).

The variable is declared inside the `try` next to `sname`, so the rename is local to this method. No other file or member should be affected. I'll replace every read and write: the declaration, both branches of the actuator/selection fetch, the `CheckGroupId` argument, the Modelid 17 special case, the assignment to `sgroupid`, the group 21/23 and Stroke substitutions, the two "16" overrides in the CF region, the concatenation into `singlestring`, and the null reset. Missing even one would either fail to compile or, worse, silently hit another variable if one with the old name existed in scope. I'll make sure no stray `srqst` remains in the method.

I'm deliberately not touching anything else the code hints at. `iCheckGruopId` has an obvious misspelling. The duplicated actuator-column test could be pulled into a helper, and the two identical group 21/23 blocks could be merged. Each of those is a refactor with its own risk of changing behavior. Bundling them would make this harder to review as a pure rename. Likewise, `sgroupid` is declared outside the loop and carries over to later rows, as the existing comment says. Whether that is right is a separate question that needs its own look, and a rename should not change it either way.

As for edge cases, behavior has to be byte-for-byte the same. All string literals compared against ("113", "114", "115", "112", "116", "117", "126", "118", "21", "23", "16", "-1", "0", "") stay as they are. The empty-or-"0" to -1 mapping in the concatenation keeps its exact condition, and the null reset still happens after the append. The reset is not what keeps the next row from inheriting the previous value, since both branches assign it before it is read.

A test should pin down that `singlestring`, and so the `FillDataTable` query, is identical for the same inputs. It should cover a non-dependency row, a dependency row where `CheckGroupId` returns a group, the Modelid 17 special case with actuator models 113 or 114 and with another value, a group 21 or 23 substitution, a Stroke substitution, one of the PV order-code "16" overrides, and an attribute whose value comes back empty or "0".